Each store keeps its own top, hot and sort settings for the articles it links to, but the store-facing article endpoints ignore them. When a store's articles are listed for a channel, the top and hot filters and the ordering all use the shared CMS article's values. The single-article view and the list items also report the CMS values. A store that pins or reorders an article therefore sees no effect. Listing, filtering, ordering and the values returned for a store's articles should all reflect that store's own settings.

Today the list query joins the store link rows to the CMS articles and keeps rows for the requested store and channel. It orders by `article.Sort`. Later, after the category filter, it applies the `IsTop` and `IsHot` filters against the article itself, next to the keyword filter. The detail path looks up the link row by `ArticleId` only to find the store name. It never copies anything else from that row, so the returned `IsTop`, `IsHot` and `Sort` are the CMS article's. The link row has its own copies of these three fields, and that is where store-specific choices live. The query just never reads them.

The join already has `storeArticle` in scope, so I will move the top and hot `WhereIf` filters up to it and order by `storeArticle.Sort`. I will drop the two article-level filters further down and keep only the keyword filter there. Filtering after the projection to `article` is not an option for these fields, because the link row is no longer reachable at that point. The total count runs after all filters, so it stays consistent with the new filtering.

The projection still returns CMS article entities. So after paging, the page's DTOs would still carry CMS values. I will load this store's link rows for the page's article ids in one query and overwrite `IsTop`, `IsHot` and `Sort` on each item in `list`, which is probably the mapped page. I will use `First` for the lookup. Every article on the page came through the join for this `StoreId`, so a matching row should exist. If duplicate link rows exist for one store and article, `First` picks one arbitrarily; that still needs a look. In the detail path I will copy the three fields from the link row it already loads. That lookup matches on `ArticleId` alone, not the store, which is fine if each article belongs to one store. I also need `QuaviNia.XTime.CMS.Article` imported for the article types.

Tests should create articles whose CMS values differ from the store's link row values. They should check that the list orders by the store's sort and filters on the store's top and hot flags. They should also check that the list items and the detail both return the link row's values. The count should match the filtered set.